ZoomValueChanged, in the zoom handling, keeps a local alias `wb` for the `wbo` field. It checks the field for null but then calls through the alias. This makes the method harder to read and invites confusion over which reference is in use. The cleanup should make the method use one reference throughout, so the null checks clearly guard the same object that is used. Zoom behaviour must not change.

Today ZoomValueChanged copies `this.wbo` into a local `wb` right away. The guard then tests `this.wbo`, `this.wbo.WebBrowser` and its Document for null, but the later code goes through `wb`. That covers reading the screen's deviceXDPI to get `_originalZoom` and calling ExecWB with OLECMDID_OPTICAL_ZOOM. So the checks and the uses name different variables, even though they hold the same reference. I want to drop the alias and use `wbo` everywhere, so the checked object is visibly the one being used.

One difference is worth a look. The local was a snapshot, and the field is read again on each access. If `wbo` could be reassigned or cleared while the method runs, the snapshot would be the safer choice. This handler probably runs on the UI thread, but I should confirm nothing else writes `wbo` concurrently. Both calls already sit in try/catch blocks, which would absorb an unexpected failure. A related file has a matching no-op to remove: a cast of `paraHwndSource` assigned back to itself. No new tests are needed. A manual check that zoom still scales relative to the detected DPI base is enough to confirm the behaviour is unchanged.